The cloud-sync code reads the save listing into one variable and then copies it into a second variable under another name. The redundant alias makes the listing-parsing step harder to follow. The wanted outcome is a single clearly named variable, with sync behaviour left unchanged.

Right now the result of Nuvem.Texto("/s") lands in listaV. The "remover" regex reads from listaV, and then `var resposta = listaV;` duplicates the same string so the rest of the method, which parses remote entries into remotos, works off resposta. Nothing is wrong functionally, but two names for one value invite confusion about whether they can diverge. I'll assign the fetch straight into resposta, point the remover regex at it, and drop the copy. Renaming the later uses to listaV would touch more lines, and resposta is the name the downstream code already uses.

The string is never reassigned between the two names, so the regex results cannot change. An empty group with no "remover" array still yields an empty set. I should check that listaV isn't referenced anywhere else in the method before removing it. This is part of a broader cleanup of unclear local names, so no test changes are needed beyond the existing sync behaviour still passing.